Leaving the pause menu currently unmutes music and sound every time, whatever the player's settings. If someone has turned music off, clicking Resume, Restart or Home turns it back on. Buttons should leave muted whatever the user's preferences have switched off, and tests should check this.

In LevelExitListener.BtnOnClick, the first unmute is gated on UserPrefs.isSound but calls UnMuteMusic. After that, UnMuteMusic and UnMuteSound are both called with no condition at all. So every pause-menu button turns both channels back on. The Home branch then re-applies settings through ChangeState, but Resume and Restart do not. The complete screen's close path in LevelCompleteListener has the same flaw. I'll gate each unmute on its own flag there too: isMusic for music, isSound for sound. That is better than relying on Home's re-apply, because that only covers one button. The stale comment about ignoring settings gets updated as well.

In the pause test I'll set UserPrefs.isMusic from a new parameter that defaults to true. I'll assert Music.mute equals !music and add a btn_Resume case with music off. The points-reset check currently applies whenever the scene is Gameplay. Since Resume also stays in Gameplay, that check has to be keyed on btn_Restart instead.